The Lua hotfix mechanism does not reach this class or the many others that follow the same pattern. Each hot-fixable method, property accessor and constructor has a static delegate slot that Lua code is meant to fill, but the slots are spelled "Hitfix" instead of "Hotfix". Registering a Lua override for a method such as GetUnlockState or the IsHero getter therefore probably never lands in the field the C# code checks, and patches do nothing. Please make every hotfix slot name match the expected naming so Lua overrides take effect again.

Every hot-fixable member in this class follows one shape. A private static delegate field of some XLua.__Gen_Hotfix_DelegateN type sits next to the member. The member body checks whether that field is non-null, calls it with `this` and the arguments if it is, and otherwise runs the normal C# logic. The constructor does the same through a field with a `_c__` prefix, after it reads AttackRange, MoveSpeed and AttackRate from the SQLite reader. Properties use `get_` and `set_` in the field name, as NotifyEnabled does with both.

The fault is in the field names. They read `__Hitfix0_...` and `_c__Hitfix0_ctor`. The hotfix side probably finds these slots by name, with a `__Hotfix<index>_<member>` convention, so a Lua override for CheckNotify or get_UnlockProgress searches for a field that does not exist. The C# null checks are correct. The fields just stay null forever, and the fallback always runs. That explains why nothing seems broken in normal play while patches have no effect.

The fix is a rename of each declaration and every reference to it: Hitfix becomes Hotfix and nothing else changes. The delegate types stay as they are (Delegate9 for the constructor, 333 for MyInfo and CreateHeroInfo, 10 for the bool getters, and so on), because the generated delegates already match the signatures. The fallback bodies stay the same too. I could instead teach the lookup side to accept the misspelling, but that would add a special case to generated tooling and leave a name nobody would guess. Fixing the names where they live is the smaller and clearer change. Since C# fails to compile on any missed reference, a half-done rename in a file shows up at build time, which makes the edit low-risk.

The edge cases are in the parts of the name around the misspelling. The constructor slot must keep its `_c__` prefix and the index `0`. Accessor slots must keep `get_` and `set_` exactly, including both NotifyEnabled fields. In the other classes, overloads use higher indices such as `_c__Hotfix1_ctor`, `_c__Hotfix2_ctor`, `__Hotfix1_SetHero` and `__Hotfix1_LoadHero`, and those indices have to survive as they are. Some of those files mark the fields `[CompilerGenerated]` and call them through `.Invoke`, and that should stay unchanged.

The same misspelling appears in many other classes: a team or formation class, the UpgradRatingButton UI class, an update manager, and probably more. All of them need the same rename, or the hotfix stays broken there. I also need to search the whole project, including any Lua scripts or editor tooling, for the literal string "Hitfix". A lookup keyed on the old spelling would break quietly after the rename, and the compiler would not catch it because it is a string rather than a symbol.

A test should register a Lua override for one plain method and one property accessor here, for example GetUnlockState and the IsHero getter, and confirm the override runs instead of the C# body. Clearing the override should bring back the fallback result. A constructor override should be checked the same way, since it uses the different prefix, and so should an overloaded member with index 1 in one of the other classes. A simple reflection check that no static field in the assembly contains "Hitfix" would guard against the misspelling coming back.